The volume setters in AudioManager each store the remapped decibel value in a throwaway local before handing it to the mixer, and GetRemappedVolume does the same with its result. This adds noise without adding meaning. It is part of a wider cleanup pass that also fixes poor names elsewhere. I want these methods trimmed to the essentials while every volume level reaching the mixer stays exactly the same.

Right now SetMasterVolume, SetMusicVolume, SetSfxVolume, SetAmbientVolume and SetSpeechVolume all do the same thing. Each computes `val = GetRemappedVolume(volume)` and then calls `Instance.masterMixer.SetFloat` with a fixed parameter name: "Master", "Music", "SFX", "Ambient" or "Speech". GetRemappedVolume clamps the input to between 0.000005 and 1, takes `20 * Mathf.Log10(Mathf.Abs(volume))`, stores that in `dB`, and returns it. None of these locals is used more than once, and none makes the code clearer. I'll inline the call in each setter and return the expression directly.

I'm considering folding the five setters into one method that takes the parameter name. I'll keep them separate, though, because callers probably bind to these specific static methods, and changing the signatures would reach beyond a cosmetic cleanup. The comments about exposed mixer parameter names and the clamp's dB range still apply, so they stay.

Behaviour must not move. The clamp still keeps Log10 away from zero, and the mixer keys are unchanged. The existing comment gives the mapping: about -106 dB at the floor, about -6 dB at 0.5, and 0 dB at 1. A test should pin those values down, check that inputs below 0 or above 1 clamp to the ends of the range, and check that each setter still writes to its named parameter.